The generated GetHashCode overrides in the Ebx state types are cluttered with casts that do nothing. Every field hash is wrapped in an (int) cast even though GetHashCode already returns int, and sibling types box each field to object before hashing it. This noise makes the FNV-style folds hard to read and review, and it hides the field order that must match Equals. Please remove the needless casts so each line reads simply as multiply and xor with the field's hash. Every hash value must stay exactly the same, and Equals must keep its behavior.

In this file each GetHashCode seeds result with unchecked((int)2166136261). Inside an unchecked block, it then folds in every field as 16777619 * result ^ (int)this.Field.GetHashCode(). The fields cover a wide range: rects and colors such as UvRect and UvBorderColor, enums such as AddressU, AddressV, ResizeMode and the alignments, floats such as ProgressStart and SegmentGap, bools such as FlipVertical and CanRender, the FieldFlag members, and handles like MovieReverseHandle and RenderBranchHandle. Every one of these calls resolves to a GetHashCode that returns int, so the (int) is an identity conversion and adds nothing.

The trouble is readability, not correctness. These overrides are long, and their order has to track Equals, because reordering changes every hash. The redundant cast on each line makes it harder to scan the field names and check that order. The same pattern shows up in the sibling types as ((object)Field).GetHashCode(). There the value is boxed and the call goes through object's virtual dispatch. That reaches the same override, so the boxing costs an allocation for value types and buys nothing.

I will drop the cast and call GetHashCode on the field directly. I considered moving to HashCode.Combine or a shared helper, since the code already repeats the same fold everywhere. That would change the hash values, though, and it would touch far more than cleanup calls for. Keeping the exact seed, the prime, and the multiply-then-xor order means every type hashes identically to today. The unchecked block stays as it is. Its comment explains that it guards against OverflowException in a checked build, and that reason still applies after the cast goes.

There are a few edge cases. For the floats, the existing comment notes that 0.0f and -0.0f hash alike and that NaN never compares equal. Calling float.GetHashCode directly keeps that behavior. Enums and bools hash the same whether boxed or not. For reference-typed fields, the unboxed call behaves the same way on null, so no new failure appears. List fields such as Filter, Decals and Routes still hash by list identity, which keeps the reference compare in Equals consistent.

Related work sits in other files. In UIDrawInputTextfieldCommandDynamicState, Equals drops the (string) casts on Text. Whether Text == other.Text still compares character content depends on CString defining an equality operator with that meaning, so I need to check that before relying on it. Text's hash also goes through CString's own GetHashCode, while Equals compares the string form. That mismatch already exists and still needs a look. Several comments next to these lines talk about boxing or string casts, such as "Boxing the enum before GetHashCode" and "The float is boxed". They will be stale after the cleanup and probably need rewording.

A test should pin down concrete hash values. For a few instances of each touched type with fixed field values, including negative zero and NaN floats and null reference fields where allowed, GetHashCode must return the same numbers before and after the cleanup. A second check should confirm that instances which are equal under Equals produce equal hashes. The Text comparison in the textfield state needs its own case: two distinct CString instances with the same characters should still count as equal.